When text is added with a Font object, the font size is written using the current culture. On systems that use a decimal comma, a size like 10.5 comes out as "10,5pt". The size should always use a decimal point. Separately, the page-name query should report a native error before allocating a buffer.

The AddText overload that takes a Font builds the size string with font.SizeInPoints.ToString() plus "pt". That call formats with the current culture, so a fractional size becomes "10,5pt" under a culture with a decimal comma. The string overload that receives this probably expects a decimal point. Whole sizes such as 12 are unaffected. I pass CultureInfo.InvariantCulture to ToString rather than changing the thread culture or parsing the value later in the string overload. This fixes only the conversion and leaves callers who pass their own size string alone. The comment will say the output uses a decimal point whatever the culture. A test should run AddText under a decimal-comma culture such as de-DE with a 10.5pt font and check that the size arrives as "10.5pt".

In the name getter, PageGetName's first call returns a length, and today a byte array is allocated from it before RaiseIfResultLessThenZero runs. A negative error code therefore fails inside the allocation instead of raising the intended GapatException. I move the check ahead of the allocation, the same order other getters follow. A test with a failing native result should see the GapatException.